The shared utility helpers, such as the color constructors, no longer live under the old FY namespace, so the battle HP pop-up effect fails to compile. It needs to build again, still showing green for healing, red for damage and white otherwise.

Today EffectJumpHP picks the text color from the HP result. It uses white when the result is null or the delta is zero, and calls FY.Utility.NewColor with RGBA byte values for positive and negative deltas. Utility now sits in the TELRELIN namespace and FY is empty, so those calls no longer resolve. The plain `using BattleAI;` also has to become a static import. BattleAI is probably a type rather than a namespace, and HPResult is likely nested inside it.

I am qualifying the call as TELRELIN.Utility rather than adding a namespace import, because that matches how the other effect scripts are being updated. It also avoids clashing with another Utility. The integer literals still bind to the int RGBA overload rather than the float HSV one, so the colors stay the same. A test should check that a positive delta gives (82,254,84) and a negative delta gives (255,56,63) on the 0–255 scale, and that a null result or a zero delta gives white. Any other remaining FY.Utility callers still need checking.